When a company is deleted together with its related data, its company DB file and its construction-store DB files are removed from disk right away, inside the transaction. If a later step fails and the transaction is rolled back, the records come back but the files are already gone. The files should only disappear once the database delete has committed, and a failed delete should leave them where they were. The company currently attached should also be released before the delete. Separately, a failure in the background search should no longer crash the application.

Today the company-file path renames the company DB file to a ".deleting" name, which suggests someone meant it to be recoverable. Then it calls File.Delete on that renamed path straight away, still inside the transaction. The comment claims the file survives until its record is gone, but the code does not do that. The construction-store loop is worse: it calls File.Delete on each construction DB file directly, and its own comment admits the file stays gone if a later step throws. In both cases a rollback in the catch block restores the rows while the files are already lost, so the database and the disk disagree.

The fix that matches the existing ".deleting" convention is to defer removal. Inside the transaction I only rename each file to path + ".deleting" and record the original path in a list field, _pendingConstructionFilePaths. After CommitTransaction succeeds, I call ReleasePendingConstructionFiles(true), which deletes each ".deleting" file. In the catch block I call it with false, which moves each file back to its original name before RollbackTransaction runs. The company file already has the rename, so there I just replace the immediate delete with adding deleteFilePath to the list. This assumes the renamed name is deleteFilePath plus ".deleting", which I still need to check against how changeFilePath is built. I prefer this to deleting everything after the commit from a freshly computed path list, because the rename within the transaction also shows early whether a file is locked, while the database work can still be undone.

Edge cases. Each file operation in the release method gets its own try/catch that logs through NLogger. One stuck file then cannot stop the others from being cleaned up or restored, and it cannot throw out of the code after the commit. The list is cleared at the end either way, so a later delete does not act on stale paths. If the rename in the construction loop itself fails, the path is never added, so a rollback does not try to move back a file that was never moved. The existing catch there still handles that failure. Restoring before the database rollback rather than after does not matter much, since they are independent, but it keeps the files back in place as early as possible.

Before deleting, the company that is currently open probably needs to be detached. Otherwise the DB file being renamed may still be in use by the application. So in the branch with related data, I call CurrentCondition.InitializeCompanyInformation() and ChangeAttachFileAndSaveToXml() before reading the company row. I should check that reading gridRow afterwards is unaffected, since it comes from the grid and not from CurrentCondition.

Separately, the background search catch logs and then rethrows. The finally block already shows results and raises EventNoDataFound with rowsCount still 0. The rethrow only lets the exception escape the worker thread, which can bring the process down. I drop the throw and update the comment to say the exception is not rethrown.

Tests should cover three paths. A successful delete leaves neither the original nor the ".deleting" files on disk. A failure injected after the file step leaves every company and construction file back under its original name, with the records still present. A rename that fails for one construction file neither blocks restoring the others nor leaves entries in the pending list for the next run.